Media items on the timeline are created half-built. Their thumbnail and waveform collections, speed, original duration and green-screen settings start out null. Their right-click entries do nothing or are missing: mute, audio to text, voice enhance, remove motion, green screen, fade in/out and extract accompaniment. Changing volume, mute or state does not update the item's processing.

After audio-to-text finishes, the subtitle editor should open on the new text item, and today it does not.

Every media item should come out of construction fully usable, so that editing clips stops failing or silently doing nothing.

The protected MediaItem constructor currently does nothing beyond calling the base. Several members are get-only auto-properties with no initializer, and nothing else assigns them: ElementThumbnails, ElementWaves, Speed and OriginalDuration. For a get-only property, the constructor or an initializer is the only place a value can come from, so they stay null for the item's whole life. GreenCurtainItem has the same problem. The commands and menu item models are also never created, so the menu binds to nulls, and the reactive plumbing never gets hooked up. That plumbing links description changes, State changes, mute and volume changes and the audio effect type to the existing handlers: Content_Changed, Content_Changeds, OnNext and OnTaskChanged. That one gap explains every symptom.

I'll give the simple value members initializers right where they are declared. That covers the two concurrent dictionaries, a fresh GreenCurtainItem, Speed defaulting to 1m with AddUndoRedo so speed edits go through undo, and an empty OriginalDuration. The rest goes in the constructor, the subscriptions, commands, menu items and CurrentAudioEffectType because they need `this` or the Disposer:
- the speedParts table (0.2 to 8)
- an empty FrontFilePath
- the BehaviorHelper
- CurrentAudioEffectType
- the subscriptions
- the commands and menu items

The property subscriptions use Skip(1) so the first value, emitted on construction, does not start a processing task for an item that has not changed. The DescriptionBase subscription only fires when the description actually has a Task. I'll keep the command flavours the file already uses. MenuToTextCommand and MenuExtractAccompanimentCommand are Reactive.Bindings commands filtered through CanToText and CanExtractAccompaniment, and disposed with the item. The voice enhance command uses ReactiveUI, and after CanVoiceHeighten it goes to the existing VoiceHeighten or VoiceHeightenVipLimit path. I don't want to rewrite that decision here. The green screen and fade in/out entries reuse the commands on AreaOperating and pass the item as the parameter, rather than duplicating logic.

GreenCurtainItem is virtual, and VideoTrackBaseItem overrides it with its own auto-property. That override has its own backing field, so the base initializer does nothing for video items. The override needs the same initializer. In the same spirit, VideoTrackBaseItem's constructor should set up TrackItemsBelow and IsColorControlOpen, and TrackItem's static state should be built in a static constructor.

The editor-not-opening bug has a separate cause. A ReactiveUI ReactiveCommand's Execute returns a cold observable, so calling it without subscribing runs nothing. The call to AreaOperating.EditCommand.Execute(LocateTextTrackItem) at the end of the conversion path has to subscribe. The same mistake exists elsewhere: CommandOpenUrl, ShowActiveCommand, PreviewCommand and MarkDownPointCommand are all called this way, and each needs a Subscribe. Any Reactive.Bindings command I touch should be left alone, because its Execute is immediate.

Edge cases:
- WhenAnyValue on AudioInfo.IsMuted and AudioInfo.Volume.Value goes through AudioInfo. I should check whether AudioInfo can be null during construction or is replaced later, so that the chain resubscribes cleanly rather than throwing.
- The constructor reads ViewModelLocator.Instance.AreaOperating, so items built before the locator is ready, for example during project deserialization, need a look.
- The JSON converter has to read Speed into an existing ReactiveProperty rather than expect to assign one.

A test should construct a concrete media item and check a few things:
- The collections, Speed (equal to 1), OriginalDuration and GreenCurtainItem are all non-null, including on a video item.
- Each menu item has the expected TextKey and a command.
- Changing volume after construction reaches OnTaskChanged, but construction alone does not.
- Finishing audio-to-text actually invokes the edit command on the located text item.